Several identifiers are misspelled: the camera start-position constant is spelled STATRT, and CrashHandler has "elasped", "Postion" and "Rervse" in its field names. These typos make the code harder to search and read. The names should be corrected everywhere they are used, with no change in behaviour.

The camera start-position array in GameConstants is named CAMERA_POSITIONS_STATRT, while its companions use END, ANGLES_START and ANGLES_END. Anyone grepping for START misses it. The CameraEffectTests intro test reads index 0 of it to compute the expected halfway point. ScriptCameraMovement reads it in two places where it builds and resets CameraParameters. In CrashHandler, elaspedTimeSincePostionStore and TimeScalingForRervse are private, so those two only affect that class.

The constant is public and static, so renaming it breaks every reference at compile time. I have to update the test, ScriptCameraMovement and any other caller. The compiler will catch any I miss, but I should still search the project for the old spelling in other places, such as comments or docs. The array values and the Lerp math stay the same. The existing test checks that the camera is within 0.5 of the interpolated point after 1.5 seconds. It should pass unchanged once it references the new name, so no new test is needed.